The customer/code record mapping has no global discount field, so the `dtoglobal` column of the codigos table is never read or written. Customers' global discount can't be loaded or saved through the data layer. Expose it as a `DtoGlobal` numeric property alongside the other customer settings.

The DBCodigo mapping builds its field list in the constructor. Contacto1, Contacto2, MCredito, Habilitado, MFactura, Obs1 and the others are declared with a FieldName, PropertyName, Size and PropertyType. Nothing maps dtoglobal, so the global discount percentage stored per code is invisible to anything built on this class. I'll add a CDoubleField with FieldName "dtoglobal", PropertyName "DtoGlobal", Size 6 and PropertyType double. It goes between MCredito and Habilitado, next to the other commercial terms. I'm using the double field type, not a string field like its neighbours, because this is a numeric value.

The class also needs a DtoGlobal member declared, and the field has to end up in Properties the same way the others do. The Oracle variant should pick it up too. The existing test that counts DBCodigo(Oracle) properties currently expects 41, so it has to become 42. It should also check that a field named dtoglobal exists and that Properties contains no nulls. The key-order test takes the first few fields, "nombre codigo cedula", and it probably stays valid, but I still need to confirm that.